MstItem's getJsonData writes Name, Information and unit straight between quote marks. A value that contains a double quote, a backslash or a newline then produces invalid JSON, and parsing the item data fails. These fields should serialize as valid, properly escaped JSON strings.

Right now getJsonData builds the object by hand with string.Format. For the three text fields it wraps the raw value in literal quotes. Item names and descriptions are free text, so a quote, backslash or line break in Information ends up unescaped and the output stops being valid JSON. Null is a second problem: string.Format writes a null argument as an empty string, so a null Name shows up as "" and not as null.

The class already uses JsonMapper, so I'll let JsonMapper.ToJson format each of those three values. It adds the quotes itself and escapes what needs escaping, which is why the format strings no longer carry their own quote marks. I could hand-write a Replace chain instead, but that misses control characters and unicode. I could also rewrite the whole method to serialize the object, but that might change the key names or the field set, so I'm not doing that. The numeric fields can stay as they are. A test should give Name, Information and unit embedded quotes, backslashes and newlines, check that the output parses back to the same values, and also check what a null field produces.